The measured effort history reports the wrong number of runs from other disk configurations. When more same-config runs exist than the display limit, the extras are counted as "other config" runs. The other-config count should reflect only runs whose configuration actually differs.

Today the reader builds `sameConfig` by filtering on `DiskConfigHash` and then applying `Take(max)`. It derives the third argument of `MeasuredEffortHistory` as `all.Count - sameConfig.Count`. That subtraction only works when nothing is truncated. Once more than `max` runs share the current hash, the ones cut off by `Take` get counted as runs from other configurations. So the "other config" number is inflated exactly when there is plenty of same-config history.

I'll compute the other count independently of the truncated list. When there is a hash, I count entries whose `DiskConfigHash` differs, using the same ordinal comparison as the filter. When the hash is null or empty, `sameConfig` is just `[latest]`, so `all.Count - 1` keeps the current behaviour for that branch. A test should use more matching runs than `max` plus a few mismatching ones, and assert the other count equals only the mismatches. A second test should cover the empty-hash case.